The UI controllers carry a lot of ceremonial noise that makes them harder to read and review. Delegates are wrapped in explicit `new UIEventListener.VoidDelegate(...)` and `new Constant.VoidObjDelegate(...)` constructions. There are throwaway locals and a second `GetComponent` lookup for a controller that is already in hand. I want these controllers tidied into plainer, shorter code that behaves exactly as before.

In `GiftController.Awake`, every view callback (`delGet`, `delGetSpecial`, `delService`, `delCancel`) is built with an explicit delegate constructor. The compiler already converts a method group to the field's delegate type, so assigning `GetGift`, `GetGiftSpecial`, `Service` and `Back` directly produces the same delegate. The `ia` local in the init path exists only to reach `.gameObject`, and the comment about ownership passing to `giftView` still applies when the assignment is inlined.

In `Create`, the code fetches `GiftController` a second time into `giftController1` and then pushes and returns that copy. The second lookup returns the same component as `giftController`, which was just initialized. Pushing and returning `giftController` is equivalent and makes clear that the initialized instance is the one handed back. The same cleanup applies across the sibling controllers (store, primary, task) and `ItemRankDetailWidget`, so the style is consistent.

The one thing to watch is an overload where a bare method group becomes ambiguous. `SignInController.CheckShowSignIn` takes two different delegate types, so it probably needs a build check after the conversion. No test should observe any difference: opening a gift dialog should still push the same controller and wire the same callbacks.